The timed thumbstick checks (repeat-while-held for up, down, left and right) behave badly with more than one controller or when both sticks are used. Each direction has one timer shared by every player and both sticks, so holding one stick changes another stick's repeat timing, and two players navigating at once interfere with each other. Each player's left and right stick should repeat on its own. Separately, the vertical thumbstick delta comes back with the opposite sign from the vertical position convention these checks use, where up is negative. It should follow that same convention so callers can mix them.

Right now `thumbStickUpTimer`, `thumbStickDownTimer`, `thumbStickLeftTimer` and `thumbStickRightTimer` are plain ints that start at 15. Each `ThumbStickTimed*` method takes a `PlayerIndex` and an `isRightStick` flag and uses them to read the stick position. The timer it then increments, resets to 15 or resets to 0 is the same one no matter which player or stick asked. So if player one's left stick is held up and player two's is not, the two calls fight. One pushes the counter past 15 and the other snaps it back to 15. Any caller that polls several sticks each frame sees fired repeats that belong to someone else, or none at all. The state is simply too coarse for the API it serves.

The fix I want is one counter per player per stick, for each direction. I'll make each timer a 4×2 int array initialized to 15 everywhere. I'll index the first dimension by `(int)playerIndex` and the second by 0 for the left stick and 1 for the right. `gamePads` and `prevGamePads` are already indexed with `(int)playerIndex`, so this matches how the class handles players. I thought about grouping the timers into a small per-stick struct or a dictionary keyed by player and stick. For four fixed players and two sticks, a rectangular array is the least code and needs no allocation or lookup. Inside each method I'll repeat the index expression inline. A local for the pair of indices would read better, but inline keeps the change mechanical and the same across all four methods.

The timer logic itself stays as it is. Past the threshold the counter increments. Otherwise it resets to 15, so the first frame past the threshold fires at once. When it exceeds 15 it resets to 0 and returns true, which gives a delay before the next repeat. Only where the state lives changes. Starting every slot at 15 keeps the immediate first fire for every stick.

The second problem is the sign of the vertical delta. The timed-up check fires when `ThumbStickPositionY` is below -0.9, so that helper probably reports up as negative, with the raw XNA Y flipped into a screen-style convention. The delta methods, both the Vector2 version and the Y-only float version, compute current Y minus previous Y from the raw gamepad state. That puts them in the un-flipped convention. A caller that adds the delta to a cursor driven by the position helper would move the wrong way vertically. I'll change both to previous minus current for both sticks, which negates the result. The X component stays current minus previous, since X is not flipped.

Flipping the delta sign changes behavior for existing callers. Anything that compensated for the old sign will now go the wrong way. I need to search the project for uses of both delta methods and fix them. I also need to confirm that `ThumbStickPositionY` really negates the raw value, so the new sign matches it and isn't just a different inconsistency. As for edge cases, `PlayerIndex` only covers One through Four, so the first dimension of 4 is enough. The bool maps cleanly onto 0 or 1.

A test should hold player one's left stick up for many frames while player two's left stick and player one's right stick sit idle. Player one should get the expected fire pattern, and the others should fire nothing. The test should also drive two sticks up at the same time and check that each repeats on its own schedule. For the delta, moving a stick from neutral toward up should give a negative vertical delta, the same sign `ThumbStickPositionY` reports for that position.